Matrix3x2Double lets callers ask whether a matrix is translation-only, but there is no direct way to ask whether that translation is by whole pixels. Nor can callers read or assign both offsets as one vector. Affine transform code needs both, so it can take cheaper paths when a transform is only an integer pixel shift.

Today Matrix3x2Double offers IsTranslationOnly, which checks that m11 and m22 are 1 and m12 and m21 are 0. It also offers IsFinite. Any caller that wants to know whether a transform shifts by whole pixels has to check m31 and m32 itself. That logic would probably end up repeated across the affine transform code. I am adding a readonly IsIntegerTranslation property. It combines IsTranslationOnly with Math.Floor(m31) == m31 and Math.Floor(m32) == m32. This is exact equality, not a tolerance, so 3.0000001 does not count as integer.

One edge case: NaN fails the floor comparison, so the property reports false. Infinity floors to itself, so an infinite offset would count as integer. Callers that care should pair this with IsFinite.

I am also adding an Offset property that gets and sets m31 and m32 as a Vector2Double, inlined aggressively, matching OffsetX and OffsetY.

Tests should cover:
- a fractional offset, which must report false;
- a negative whole offset such as -2, which must report true;
- scale or skew combined with integer offsets, which must report false;
- an Offset round-trip that leaves the other four elements untouched.